The data-layer service files have accumulated using directives that nothing in them references any longer, such as the search, conversion, logging and file-utility namespaces and the SM and Constantes aliases. This clutters the headers and hides real dependencies. Clean the file so it imports only what it actually uses, without changing behaviour.

The file's header pulls in namespaces that its code probably no longer uses. These are SynoVex.Welnolia.Refonte.DataContracts.Data.Search, the Search.DataContracts.Search namespace, Shared.Conversion, Utility.Files, Utility.LinqHelper, Utility.Logging and DataContracts.XL.Internal, plus the SM and Constantes aliases. They make it look as if this service depends on search, logging and XL internals when it probably doesn't. I'll keep the FluxAuto, Data, DataLayer.Linq, System.Data.Linq, System.Transactions and IsolationLevel imports. The rest of the file still needs them.

The main risk is an extension method or a type name that resolves only through one of these namespaces. Two places need a look before I drop anything: any AsChunks-style helper that may come from LinqHelper, and any bare reference to SM or Constantes. The same cleanup is going on in sibling service files, so the pattern is consistent. The test is simply that the solution builds without new warnings and the existing data-layer tests still pass. There is no runtime behaviour to pin down.